When a carrier (transportista) is picked or found on a scale weighing form, the plate box is filled from the vehicles linked to the weighing's own party, not to that carrier. So the suggested plate is wrong or missing, and if no party is set yet the result depends on how an unset id is stored. The suggested plate should be the first plate registered for the carrier just chosen.

Right now, in both places in this form where a carrier is resolved, the code fills txtIdentificacionTransportista and txtNombreTransportista from the carrier it found. It then calls TerceroTransportista.Get().ConsultarIdTercero(_PesoBascula.TerceroId) and copies the first result's Placa into txtPlaca. That id belongs to the party already on the weighing record, not to the carrier. The suggestion therefore reflects the wrong third party, and before a party is assigned it hinges on whatever default TerceroId holds. The fix is to pass transportista.TerceroId, the carrier just found, in both spots. I will not re-read the id back from _PesoBascula, because the record's field is exactly what caused the mix-up.

The rest stays as it is. Only the first link is used, and an empty list leaves txtPlaca untouched, as the Count > 0 guard already does. I'll update the comment that describes the old dependence. The other weighing forms carry the same copied lookup and need the same correction so they stay consistent. A test should check that picking a carrier with linked plates shows that carrier's first plate even when the record's party differs or is unset, and that a carrier with no plates leaves the typed plate unchanged.